Favorite settings entries ("my settings") do not fully restore a print setup today. Saving an entry keeps the printer, input bin, media type, paper size, print quality, layout and color parameters. It does not keep whether borderless printing was on, and it does not keep any roll paper choices: the roll width, fit-to-roll, 90° rotation, auto cutting, and no spaces at top and bottom. Applying the entry later leaves these as they happen to be, so roll and borderless jobs come out wrong. Entries should keep these options and put them back, and entries saved before this should still apply cleanly.

Right now CaptureSettings writes the printer and, from the print settings area, the input bin, MediaType, PaperSize and PrintQuality names, then the layout and the color parameters. ApplySettings makes the entry's printer current and looks each of those back up in the area's lists, choosing them as the view would. That way a setting that is no longer offered is simply skipped. The borderless flag and the roll paper options are never written, so there is nothing to restore and they keep whatever value the area had.

I'll follow the pattern the color parameters already use. A static PrintParameters array names the boolean and index properties IsBorderlessPrint, IsFitRoll, IsRotate90Angle, RollPaperAutoCuttingIndex and IsRollPaperNoSpacesTopBottom. Capture stores each one as "Print.<Name>" through PropertyValues.Get, and apply writes it back with PropertyValues.Set. This avoids hand-writing a branch for every flag. The roll width is different. It is an item in RollPaperOptions, not a plain value, so I store it by value under "RollPaperWidth" using ItemAt and restore it with Find, the same way quality is handled. A width the printer no longer lists is then ignored.

Order and guards matter. The print parameters go back after paper size and quality, since those probably change what the area allows. IsBorderlessPrint is only set when print.IsBorderlessPrintEnabled is true. If the restored paper can't print borderless, the flag shouldn't be forced on. Once the width is found I call SetRollPaperOption with its index and the auto cutting index and no-spaces flag just restored. That goes through the same path the roll paper option window uses, so any follow-up the area does on a roll change still runs. Entries saved before this change have no "Print.*" or "RollPaperWidth" keys. TryGetValue and a null Find leave those settings alone, and I'll say so in the ApplySettings doc comment, and add the new options to the CaptureSettings summary too. One thing still needs checking: PropertyValues.Set must handle an int property (RollPaperAutoCuttingIndex) as well as bools. I also need to know how Put treats a null width, since ItemAt probably gives null when there is no current roll index.

Other parts may need updating too. Code that lists or shows an entry's keys may want captions for the new ones. Import and export of entries, if they exist, should pass these keys through. Both are worth a look.

Tests should cover the following. A capture/apply round trip should restore every PrintParameters value and the roll width. Borderless should stay off when the restored paper doesn't allow it. A width missing from RollPaperOptions should leave the current roll choice unchanged. An entry without the new keys should apply exactly as before. Finally, the auto cutting index and no-spaces flag should reach SetRollPaperOption with the restored values, not the old ones.